The calculation code in the spreadsheet layer still branches on an evaluate-result enum that belongs to the calc engine's formula expression type, instead of the spreadsheet's own formula data. The invalid-reference case should be matched against the spreadsheet-side calculation result. That keeps the layers separate and lets the engine alias be dropped.

The recalculation loop switches on the result of evaluating a cell's formula. One case, InvalidReference, is still spelled through the GrapeCity.CalcEngine.FormulaExpression alias as FormulaExpression.EvaluateResult.InvalidReference. That case reports the problem through the circular flag when context._detectingCircularReferences is set, then handles the cell like any other result. The neighbouring cases already appear to use the spreadsheet's own result type, so this one case is the only thing tying the file to FormulaExpression. I'll switch it to FormulaData.CalculationResult.InvalidReference and delete the using alias, which then has no other use here.

The branch body stays unchanged, so the circular flag and the TrackCalculatedCell tracking should behave as before. I still need to confirm that FormulaData.CalculationResult has an InvalidReference member and that the switched-on value really has that type. A test should check that a formula with an invalid reference, evaluated while circular detection is on, still sets the circular flag and gets its value stored.